Users can save a topology's block values to an XML file, but there is no way to read such a file back into the program. Add a "read XML" action. It opens the local default topology, applies the block values stored in the chosen XML file, and then displays the result the same way a normal topology load does, raising the default-load or regular-load event as requested.

Today Load opens the local topomat file at the given path through Protocal.OpenLocalTopomatStruct. It takes TopoFileData, runs AnalysisTop, and raises LoadDefaultTopoed or LoadTopoed depending on isDef, but only when CanLoadLocal is true. An XML file saved with SaveToXmlFile carries only block values, not a full topology. So it cannot be opened through that path. It needs a base graph to be applied onto. I'll add a LoadXml method beside Load with the same signature and the same CanLoadLocal guard. It opens the topology from DevManager.DefaultTopoPath rather than from the name argument, and passes the graph by ref to Protocal.LoadFromXmlFile with the XML file name. After that it follows Load's path exactly, so consumers of the events need no changes.

The using directives also need correcting: ParmControl is referenced as a static type, and USBHIDControl as a plain namespace. I should check that both resolve against the project. A test should confirm that values from a saved XML land on the right vertices after LoadXml, and that the correct event fires for isDef true and false. If the default topology file is missing, the open probably fails, and that needs a look.